The checks on saved games and load slots are spread across several test classes, and each one cleans up its own slot files and config. The behaviour that refusing the tutorial is saved as finished should be checked together with the other save-slot behaviour, so that coverage stays coherent and is not lost.

This class has a test, TutorialRefusedIsSavedAsFinished. It starts a game in slot 6 and answers the tutorial prompt with DialogResult.No. It asserts that SavedGame.Load(6) reports TutorialState.Finish, then ends the game. It then deletes SaveGame6.xml and config.xml and calls StartupConfigTests.Restart. That is save-slot behaviour, not the stepping behaviour the neighbouring tests cover. The same is true of the load-slot test in the game-start class and the bad-slot test in the play class, which I am also taking out. I would rather gather them in one save-focused place than keep each where it happened to be written. Leaving this one here would keep the split.

Wherever it lands, the clean-up has to come with it. The data folder and StartupConfig are shared static state, and tests run one at a time, so a leftover slot-6 file or config.xml would leak into later tests. The check should still pin down one thing: declining the tutorial in the dialog writes a save whose tutorial state is Finish.